The chat's animated listening button (RippleAnimatedListeningButton) blocks the shared project from building because its Command property is registered without a default value. The build needs to succeed again, and the button should still start with no command until one is bound.

RippleAnimatedListeningButton registers two attached properties. IsAnimatedProperty passes a default of false and a change handler. CommandProperty passes only a name, a type and a declaring type. As far as I know, BindableProperty.CreateAttached in Xamarin.Forms has no overload that omits the default value; defaultValue is a required parameter. So this three-argument call probably fails to compile, and that failure stops the whole project from building.

The smallest fix is to pass an explicit default of null, which is what an unset ICommand would be anyway. That keeps behaviour the same and matches the IsAnimated registration next to it. I am not adding a binding mode or a change callback, because nothing here needs one. How the button invokes Command when none is bound probably still needs a look, so that a null command is tolerated. A test should confirm that the project compiles and that a freshly created button reports a null Command.